In straddled live hands, the straddle is credited to the wrong seat. The seat that posted the small blind is treated as the straddle poster, so the hand summary's per-seat investments are wrong. Each forced bet should be attributed to the seat that actually posted it.

GetStraddlePlayer is meant to return the seat that posted the straddle. Today it filters on PostedSmallBlind, the same predicate GetSbPlayer uses, so it always returns the small blind seat. Seat state already carries a PostedStraddle flag, and the lookup should filter on that instead, keeping the same "Straddle poster is not found" exception when no seat matches. I'm not adding a new lookup or changing any callers. The sibling methods already show the pattern, and the fix is just the predicate.

Callers of GetStraddlePlayer, probably including the summary investment calculation, still need a look to confirm they rely on this method. A hand without a straddle will now throw when this is called, where before it quietly returned the SB seat. So any caller should call it only when a straddle exists.

The test should set up a four-seat hand with separate SB, BB and straddle posters plus one other seat. It should assert that the investments come out as 0.05, 0.1, 0.2 and 0 in seat order.